The statement accessors on QueryStatement have one-letter names like D(), e(), V(), T(), Y(), R() and A(). Callers such as the attribute-resolution code cannot tell which statement kind each one checks for. Give them descriptive names so the call sites read clearly.

This block resolves an attribute whose name is not "_hashcode". It uses the same table alias and Where to rebuild the statement as a "*" select when the query is a cache statement, which it checks with this.query.D(). If the query is a load-memory statement (e()), it parses that statement's Body instead, and it keeps the earlier statement if parsing throws. Nothing in the names D and e says this, so a reader has to look up the accessors to follow the logic. I'm renaming the accessors in QueryStatement to AsCacheStatement, AsLoadMemoryStatement and the rest, which matches the existing AsSelectStatement. The Get* wrappers and their behaviour stay as they are.

Every caller has to move to the new names in the same change: the command execution path, the tests, and the string accessor s(), which becomes GetStoredText. The behaviour here should not change. The existing parse tests for CACHE and LOADMEMORYQUERY should keep pinning Truncate, TableAlias and Body through the new names.